Several UI item views, this friend-list row among them, still reach their buttons' touch handling through the old `touchable` member. Across the project that accessor is now reached as `touchableObject`, and these callers need to follow so the project builds and reads consistently. The friend row must keep working exactly as it does today: visit and talk buttons enlarge while pressed, a release outside a button is still delivered, and the visit and talk click handlers still fire.

Today FriendItemView wires `_visitBtn` and `_talkBtn` through `touchable`. The down event scales the button to 1.1 and sets `_isDown`. The up event restores `Vector3.one` and clears the flag. When `_isDown` is set, the touch-up path calls `NotifyUp(tp)` on both buttons, so a release that happens off the button still resets it. `SetVisitEvent` and `SetTalkEvent` pass their handlers to `SetClickEvent`. None of that logic needs to change. Only the member these calls go through does, because the touch component is probably exposed under the name `touchableObject` on the shared button or sprite type now.

I could keep a `touchable` alias on that type so this file compiles untouched. But that leaves two names for one thing, and later readers would have to work out whether they differ. So I'm updating every call site instead. That means RandomItemView, ShopPackageItemView, DecalDesignBox, PushCarItemView, PushGiftItemView, RequestItemView and any others that use the old name still need a look. It's a mechanical rename, and I'll keep each delegate body as it is.

One quirk stays exactly as it is: `_isDown` is shared by both buttons, and `NotifyUp` is sent to both whenever either is pressed. The rename doesn't affect that. A check should confirm that the project compiles with no remaining `touchable` references. It should also confirm that pressing each button scales it to 1.1, that releasing off the button restores scale 1 through `NotifyUp`, and that the visit and talk click handlers still fire.